An OverlibPopup built with the constructor that takes text and a commands string loses those commands as soon as AddCommand is called: "STICKY" plus Left should give "STICKY,LEFT". A popup that has been binary-serialized and deserialized also cannot take further commands cleanly. Separately, the popup's type converter turns a popup into an InstanceDescriptor but does not say it can when asked. Commands should survive construction and deserialization, and the converter should report what it supports.

The constructor assigns _tipCommands directly and never fills the internal _occ collection. AddCommand and RemoveCommand work on _occ and rewrite the commands string from it. So the first AddCommand after construction drops whatever the constructor was given. _occ is also marked NonSerialized and nothing rebuilds it after deserialization, so a deserialized popup has lost its command collection. I will parse the commands string into _occ in the constructor, and add an OnDeserialized hook that creates a fresh collection and parses _tipCommands again. I prefer this to keeping the string as the only source and parsing it lazily, because every other path already treats _occ as the working model.

GetHashCode mixes the case-sensitive text hash with _occ's hash. Equals compares text and commands ignoring case, so equal popups can hash differently. I will hash the upper-cased text and commands instead. The converter gets a CanConvertTo override that accepts InstanceDescriptor and falls back to the base otherwise. The tests should pin three things. Construct with "STICKY", add Left and expect "STICKY,LEFT". Round-trip through BinaryFormatter, add Right and expect "STICKY,LEFT,RIGHT". CanConvertTo should return true for InstanceDescriptor. The removal test is better as a check that Sticky is no longer in TipCommandCollection than as a count of what is left.